The customer export test still expects CustListExport.aspx to offer two column checkboxes. The My customers list (program 10010) now has three columns: name, phone and created. The test should expect all three and still export the name and phone selection.

The test creates customers, opens CustomerResource/CustListExport.aspx and counts the inputs whose name ends in chkSelect. It asserts exactly two boxes and says these are both of the shown columns. The export page probably builds its boxes from the columns set up for My customers (program 10010). With the wider setup changing alongside this test, that program now lists name, phone and created. So the count of 2 is stale and the comment calling the two boxes "both" is wrong.

I only need to change the expected count to 3, note which columns those are and fix the "both" comment. The post still ticks boxes[0] and boxes[1] with the hfWhere condition naming the two customers. I assume those first two boxes stay name and phone, so the existing content checks, such as the tab-wrapped ="0755-83", remain valid. I also want to pin the full column count, so a dropped or extra column fails here. I leave the created column unticked so the exported rows match what the assertions expect.